Cloud-saved preferences break across locales. On a machine with a comma decimal separator, floats are saved as "0,5". They then fail to load, or load wrong, anywhere else. Saves should be culture-independent from now on, and existing saves written under either convention should still load. Separately, the "most expensive object destroyed" stat can be lowered early in a session: the comparison starts from zero instead of the value Steam already holds.

Right now the save path writes ints and floats with a plain ToString(), and the load path reads them back with int.Parse and float.Parse. Both use the current culture. A German player saves 2.5 as "2,5". On an invariant or English machine that string either fails to parse or comes back as 25. I'll make writes use CultureInfo.InvariantCulture, so new saves always carry a dot. For loading I can't just switch to invariant parsing, because old files already hold comma decimals. Floats have no thousands separator in how we write them. So for floats I replace ',' with '.' and TryParse with NumberStyles.Float under the invariant culture, falling back to the old culture-aware Parse if that fails. Ints get the same invariant-first TryParse with the old Parse as fallback.

The stat problem is in SteamStats.Destroyed. _destroyedCache starts at zero, so the first destroyed object of a session overwrites whatever best is already stored in Steam, even if it's smaller. When the cache is still 0 and Steam is available, I'll seed it once from SteamUserStats.GetStat("mostExpensiveObjectDestroyed"). After that the existing greater-than check works. A genuine best of 0 just re-reads, which is harmless.

Tests should plant a save file containing "0,5" and check it loads as 0.5. They should set a float under de-DE and check the file holds "2.5". They should also set the stat to 30, call Destroyed(20), and confirm the stat stays 30.